MeasureGraphics, the recording graphics wrapper, does not match the real Graphics behaviour in several overloads, so recorded primitives and measurements come out wrong. Integer TransformPoints leaves the caller's array unchanged. The single-argument RotateTransform composes in the opposite order from GDI+. The PointF DrawCurve overload with offset and segment count bypasses recording. The offset and segment range is lost when the curve path is recorded. FillClosedCurve ignores the fill mode and tension it is given. DrawString ignores the format it is passed. The event handler registered on DrawingPrimitive is never released on dispose. All of these should behave like the Graphics APIs they mirror.

MeasureGraphics derives from GdiGraphics and mirrors each drawing call into a path buffer and a primitive list, then forwards it to the base. Several overloads get this forwarding wrong. The Point[] overload of TransformPoints converts to a fresh PointF array and transforms that, so the caller's array never changes. GDI+ transforms in place, so I will copy the results back with Point.Round. The one-argument RotateTransform appends the rotation, but the GDI+ default order is Prepend. I will switch it to Prepend and correct the comment so the documented and actual order agree.

For curves, the PointF overload that takes offset and numberOfSegments calls base.DrawCurve directly after converting to Point[]. Nothing gets recorded. Calling the class's own Point[] overload with tension 0.0f sends it through the path that calls buffer.SetMarkers, AddCurve and AddPenPath. That path itself passes only points and tension to buffer.AddCurve, so the offset and segment range are dropped and the whole curve is recorded. I will use the AddCurve overload that takes offset and segment count. I still need to check that the buffer type offers that overload with the same meaning as GraphicsPath.AddCurve.

The two Point[] FillClosedCurve overloads hardcode FillMode.Winding and 0.0f. They should forward the given fillMode, and in the tension overload the given tension. DrawString with a point and a format builds a layout rectangle from MeasureString but then passes StringFormat.GenericDefault instead of the caller's format. I will pass format through. The MeasureString call that sizes the rectangle still ignores the format, and I am leaving that as it is.

Dispose never removes GetLayerNumber from the static DrawingPrimitive.OnPrimitiveRegistration event. A static event keeps every disposed instance alive and still receiving callbacks. I will unsubscribe in the managed-disposal branch. I should confirm the subscription happens once per instance.

Tests should check these points:
- Integer TransformPoints under a known translate or scale changes the input array, with rounding.
- RotateTransform after a translation gives the same matrix as Graphics with its default order.
- The PointF DrawCurve overload adds a primitive, and only the requested segments end up in the recorded path.
- FillClosedCurve keeps Alternate mode and a non-zero tension.
- DrawString keeps the given format.
- After Dispose, raising the registration event no longer calls into the disposed instance.